Two upload tests in the analytics test suite open with the same setup. Each stores one small analytics file holding a single user-active event, loads it back as the only sealed file, and creates a throwaway 1024-bit RSA public key to upload it under. Repeating this block makes the tests longer and lets the two copies drift apart. I want both tests to share one setup so the intent reads at a glance and any future change to it happens in one place. Test behaviour must stay exactly the same.

Right now the 401 token-renewal test and the connection-limit test start with the same seven-odd lines. Each calls StoreAnalyticsFile with the current UTC time and an EventsJson of "a" plus a UserActiveAnalyticsEvent(1). Each then takes the single result of AnalyticsDataFile.GetSealedAnalyticsFiles(true). Each then exports the public parameters of a fresh RSACryptoServiceProvider(1024) inside a using block. Nothing differs between the two copies, so this is plain duplication.

I'll pull it into a private static helper next to EventsJson. It takes the folder, returns the AnalyticsDataFile, and hands the key back through an out RSAParameters parameter. Each test then reads as a single line ahead of its server setup. Returning a tuple or a small holder type would also work. The out parameter is the better fit, because the tests already keep stored and key as separate locals and need them as separate values, and inline out declarations keep the call site short. The order of operations matters a little: the file must be stored before GetSealedAnalyticsFiles is called. Generating the key in between, rather than after the load, changes nothing because the two steps are independent. Single() still throws if anything else is in the folder, which keeps the existing assumption that WithAnalyticsFolder starts empty.

No production code changes and no new test is needed. The check is simply that both refactored tests still behave as before: the 401 path still renews the token, and the connection-limit test still sees its third upload wait. Other tests in the file may repeat the same pattern and could use the helper, but I'll look before touching them.